When a binary curve transfer's decompression reports a non-zero decode status, the job still finishes as Success; only an error is logged. Callers then treat corrupt or partial curve data as valid. Such a job should report failure.

Right now the read path casts ResponseData to CaBinaryTransferResultDataRead and calls ChangeDataTypeToDefault on its CaCurve, which returns a decode status. If the status is non-zero it logs "decomp fails:" with the EN_StreamDecodeStatus name. It then calls CurveDataDecompressed and sets Result to JobResult.Success no matter what. The comment above says so outright. Anything downstream that checks Result cannot tell a failed decode from a good one.

I'll keep the logging and the CurveDataDecompressed call as they are and only choose Result from the status: Success when it is zero, Error otherwise. I'll also update the comment. Throwing instead would send the failure into the catch block, which would change its handling and logging. Setting Error directly keeps the normal flow. I should check whether CurveDataDecompressed or later steps assume success, since they still run on a failed decode. A test should check that a zero status gives Success and a non-zero status gives Error, with the error still logged.